The fight scene depends on the shared options object that carries over from the title screen. If that object is missing, a drawn round, Rematch and returning to the title can throw, so the game gets stuck. All three should keep working without it, with music on by default. A one-player match should also show its own pro HUD. The tests should check what the player sees rather than internal fields that duplicate it.

Right now FightingRuleManager uses gameOptionsManager without checking that it exists. The draw path calls gameOptionsManager.ChooseRandomBallPossesion(), and its own comment admits this throws when no options object was found in Start. Going back to the title destroys gameOptionsManager.gameObject. Rematch reads gameOptionsManager.musicOn. I'll guard each of these with Unity's implicit bool check, which is also false for a destroyed object. When the object is absent, Rematch plays the main music. That matches the title screen, where a missing "Music Off" key means music is on. I could build a fallback options object instead, but the title scene is meant to start from a fresh one, so the guards are simpler and don't leave a stray object behind.

Before SetupHUD, the interface controller also needs the number of players alongside ProMode. Without it, the one-player pro HUD is never picked. The fight tests then look at proHUD1Player in the one-player and pause cases, and the pause test starts a one-player fight.

A new fight test should destroy the options object, reset, force a draw, check that the goal panel shows, then Rematch and load the title menu, and confirm that the title level loads. In the title tests I'll stop asserting musicOn, isScoreboardOn and teamSize. The toggle value, the label text and whether the main music is playing already cover the same state, and they are what the player actually sees. Some overlapping fight assertions go for the same reason.